The motion settings form mishandles the server's MotionAscii port value in two cases. If the server reports a port that is not in the form's port list, selection is cleared, and the port combo's change handler then fails on a missing selected item. If the sensor has no port value at all, the form has no defined behaviour. In both cases the form should show no port selected and keep OK disabled until the user picks a port.

Today comboBoxMotionPort_SelectedIndexChanged goes straight to SelectedItem.ToString(). When the server writes a port that the list lacks, such as "Serial9", the combo ends up at SelectedIndex -1. SelectedItem is then null, so the handler throws before anything else runs. I will catch the -1 case at the top of the handler, call CheckOKStatus so the OK button reflects that no port is chosen, and return. I prefer this to adding the unknown port to the list or falling back to a default. Either of those would show the user a port they never chose and could let OK send it back.

The parameter-change callback has a related gap. It already ignores setting-type changes. A null parameterValue, though, probably falls through into the invoke path and the selection logic with nothing to select. I want a null value to behave like an unknown port: nothing selected. I will also set motionPortInitialized to true, so that the user's next pick in the combo counts as a real change rather than the initial load. I still need to check that CheckOKStatus treats an empty port selection as not ready.

For tests, the open theory gains an ASCII port column. The existing rows set it to "None", and a new MotionAscii row passes null. That row should expect empty port and protocol text. The existing case that asserts port text and no protocol selection should also assert that OK is disabled. A new test sets "Serial9" and then MotionAscii while the form is already open. It pins down SelectedIndex -1 with OK disabled and no exception.